Across the FwAdapter3 adapter layer, many small wrapper methods store a result in a throwaway local (`result`, `retVal`, `returnValue`, `path`, `query`, `sicladdr` and similar) only to return it on the next line. The singleton methods that build file-transfer paths and queries, minimum scope versions, and connection addresses do this, and so do the class `ToString` overrides and the step helpers. This adds noise and triggers "unnecessary local" analyzer hints. The wanted outcome is that these methods return their expressions directly, with identical behaviour, so the adapters read as the thin pass-throughs they are.

In this singleton, `MakeFileTransferDestinationPath_RequiresFsl14` and `MakeFileTransferScpiQuery_RequiresFsl16` each convert the adapter to a `Sicl` and call `Adapter.ExecuteDynamicFwCall`. Each takes element 0 and calls `ToString()` into a local, then returns that local. The minimum-versions method builds a `ScopeVersionContainer` into a local before returning it. The `ConnectToInstrument` wrapper copies `results[0].ToString()` into `sicladdr`. None of these locals is read twice, logged, or checked, so they carry no meaning the return expression lacks.

I'll return the expressions directly. I won't fold the `Sicl sicl = ClassConverters.ToFwType(...)` conversions, the `minimumVersionsOfScope` string, or the `results` array into the call. Those locals either name a conversion step or sit next to comments that explain them. The "no fallback" note and the note that the host may report a different address stay attached to the code they describe. Evaluation order and exception behaviour do not change. A missing dynamic call still throws from `ExecuteDynamicFwCall`, an empty result still fails on `[0]`, and a null element still fails on `ToString()` at the same point.

The same mechanical edit runs through the sibling files: the `ToString` overrides that forward to `mFwObject`, the node indexers, the static `ExecuteDynamicFwCall` overload, the step `Execute`/`mExecute` helpers, and the string/message utility wrappers. Existing tests are the check here. They should still pass unchanged, because the returned strings, containers and dialog results are the same. Any test that pins the connection address string or the file-transfer query text should still hold.